The `ComparisonOutput` enum in CompareRunner has been reworked: values such as `SideBySide` and `TrackChanges` are now `Lornetec` and `TrackChangesWord`, alongside other renamed members. The exporter configuration code still refers to the old names, so the build breaks. The exporter mappings need to use the current names while keeping the same mapping behaviour for side-by-side, redline and track-changes jobs.

Right now the descriptor-type switch maps `ComparisonOutput.SideBySide`, `Redline` and `TrackChanges` to themselves, with `Redline` as the fallback. The background-job switch sends `BackgroundComparisonType.SideBySide` and `TrackChanges` to the matching `ComparisonOutput` members. Since the enum's side-by-side member is now `Lornetec` and track changes is `TrackChangesWord`, those references no longer exist. I'm renaming the references in place and not changing the mapping. `BackgroundComparisonType` keeps its `SideBySide` and `TrackChanges` names, so only the `ComparisonOutput` side of each arm changes. The mapping stays 1:1: SideBySide goes to `Lornetec`, TrackChanges goes to `TrackChangesWord`, and unknowns still default to `Redline`.

The same renames need to go through JobTracker's reverse mapping, ExportOptionsBuilder, the legacy `ComparisonOutputType` converter, DirectExportQuickAction, the catalog and QuickCompareHelper, so the whole solution compiles and every place agrees. A test should pin down that each `BackgroundComparisonType` round-trips through `ComparisonOutput` and back unchanged. It should also check that the descriptor mapping for `Lornetec`, `Redline` and `TrackChangesWord` is the identity, and that an unlisted value such as `DeparturesTable` still falls back to `Redline`.